Several date-related things are wrong in the day cycle, and saves lose state across a restart. The monthly special event never falls on 29 February in a leap year. Parts in shipment return to their full delivery time after a restart. A restock on a release day does not offer the parts released that day. Money from a save made before save slots existed may not survive a second start. Each of these breaks normal play or silently loses progress, so the calendar and persisted state should behave correctly across leap years, release days and restarts.

The monthly event, special bench 2, is scheduled from monthExample. That happens on load, where it is set to monthExample[month], and again at each rollover, where it is set to monthExample[month + 1], or to monthExample[1] after December. The table has no leap-year awareness, so in a leap February the counter runs out before the 29th. The existing leap test hides this by forcing daysUntilSpecialBench1 to 29. I'll add a day whenever the year is divisible by four and the relevant month is February. On load that month is the current one. At rollover it is the next one, which is where the condition month == 1 comes from. After that the leap test should see the monthly event (2) land on the 29th and fire as dayEvent 102. A second test should start in January 2012, roll into February, restart, and find monthEvents[29] still 2.

Shipments are lost on restart for two reasons. ShippmentDayOver decrements shipmentTime but never saves it, and ItemData2 does not carry shipmentTime at all. I'll add a shipmentTime array to ItemData2, fill it in the constructor, and call SaveShippment after the decrement. Older save files have no such field. I'll mark it OptionalField so they still deserialize, and check for null when loading so old shipments keep whatever default they get. The test should instantiate a part with three days left and advance one day. It then restarts at the next date, expects the text "Shipment will come in: 2 days", and expects the part in ItemsInBoxes after two more days.

Restock has an ordering bug. When MonthEvents[day] is 100, GenerateItemStockParts runs before otherData's day, month and year are updated, so stock is generated against yesterday's date. Moving those assignments ahead of the restock check fixes this without touching the generator itself. The month-rollover comment still holds. A test should start on 2011-04-14, advance one day, confirm dayEvent is 100, and check that a part with index 60 is in AvailableItems[0]. This assumes that part releases on that date, which is worth confirming against the item data.

For money, the one-time conversion reads the legacy "money" float and then calls SaveMoney. I'm not certain SaveMoney writes the value under the key that loading reads back, so it still needs a look. Writing it directly with SaveFloat("CSH", money) makes that explicit. A startup test should set "money" to 1234.5, start, restart, and see 1234.5 both times.